Saving system settings with an anonymous user ID that matches no user still writes that ID to the settings, even though the call reports failure. Also, after a valid change, the anonymous user in use stays the old one. An invalid ID should change nothing, and a valid one should take effect at once.

The update method loads the first SysInfo row and copies the new values, including AnonymousUserID, onto it. It calls SubmitChanges, and only after that does it look up the user by newInfo.AnonymousUserID. A missing user flips the result to false, but by then the bad ID is already saved. The check has to happen first, so I am moving the Users lookup ahead of the try block and returning false before anything is written.

The other problem is the cached _defaultAnonymousUser field. I expect it holds the previously resolved anonymous user, so I clear it right after a successful SubmitChanges, and the next read picks up the new setting. Clearing it only on success keeps the cache valid when the save throws. Tests should check two things. An unknown user ID should return false and leave the stored settings unchanged. A valid ID should make the default anonymous user reflect the new user right away.